The eye-and-watch mini-game misbehaves when it is shown more than once. Each time the object is re-enabled, a single tap on the crown runs the crown logic several times, and the eye button does the same. Per-run progress (the poke stage, whether the eye is open, the "animation playing" guard) carries over from the last visit, so a fresh visit can start mid-sequence or ignore input. Skipping the game also leaves the pupil's glow flicker running on its material. Each visit should start clean, and skip should stop the glow.

Right now OnEnable resets a few things: the mask fade, animationLv, the eye group scale, and the hands through HandStop. Then it calls AddListener on crownButton and eyeButton. Nothing ever removes those listeners, so every re-enable adds one more closure. After a few visits, one crown click plays the sound and runs ClickCrown once per stacked handler. The index 0 poke path invokes crownButton.onClick, so it gets multiplied too. index, isEyeOpen and isPlayingClickAnimation are not reset anywhere in OnEnable. isPlayingClickAnimation is only cleared on the index 0 branch. If the player leaves during a later poke's animation, the flag stays true and the eye won't respond next time.

My fix is to clear both buttons' onClick with RemoveAllListeners right before adding the listeners again in OnEnable. I also reset index, isEyeOpen and isPlayingClickAnimation next to animationLv. I could remove specific listeners in OnDisable instead. But the handlers are anonymous lambdas, so I'd have to store delegate fields for them. RemoveAllListeners is simpler. It is fine as long as nothing else adds listeners to these two buttons, and I still need to check that, including any inspector-wired persistent calls. RemoveAllListeners won't clear those, but I should confirm none exist that depend on the runtime ones. The comments that describe the stacking and say only index 0 clears the flag need updating to match.

For skip, the glow is a local Sequence of DOFloat tweens on pupilImage.material. Those tweens target the material, not the image, so pupilImage.DOKill won't stop them. I'll keep a reference to the sequence in a field when it is built. In the skip confirm callback I kill it, with a null check, because the player may skip before any poke has built it. I'll call pupilImage.DOKill there too. The material is likely shared, so a half-run glow could leave _Glow at some middle value. Killing the sequence stops it but doesn't restore the value. Resetting _Glow might also be needed, but I'll leave that out for now.

A test should enable and disable the game several times, then click the crown once and confirm ClickCrown runs exactly once. It should also disable the game while a non-zero poke animation is still playing. On re-enable, index should be back to 0 and a poke should be accepted. Finally, skipping during the glow should leave no active tweens on the pupil material.